WriteInfo holds an outgoing command's bytes, but it cannot be enumerated directly or filled with C# collection-initializer syntax. Callers must go through the Data list. I want WriteInfo itself to be enumerable over its payload bytes, so that payloads are easier to build and inspect.

Today WriteInfo wraps a private List<byte> _Data and exposes it only through the Data property. The command builders grow the buffer by calling Add overloads on the object that CommandStart returns: bytes, casts of enums such as PplMap, bools and floats. Because the class does not implement IEnumerable, the compiler probably refuses collection-initializer syntax even though those Add methods exist. A plain foreach over the object also fails.

I will implement the non-generic System.Collections.IEnumerable explicitly and forward to _Data.GetEnumerator(). This unlocks the initializer pattern and foreach. Keeping it explicit and non-generic, rather than IEnumerable<byte>, keeps the public surface small, and LINQ's generic extensions will not appear on every WriteInfo. The trade-off is that enumerated items come back as boxed objects. Since it is the list's own enumerator, changing the buffer during enumeration still throws. A test should check that enumerating a built command yields exactly the bytes in Data, in order, including the header from CommandStart.